Weapon stats drift in the weapon library. Raising a star scales a gun's random bonus along with its base attack, hit and crit. A failed strengthen sends back a gun without that bonus. Stats should stay consistent after either action, so the new value display is accurate.

Two branches handle goods. In the strengthen handler, when the roll from UnityEngine.Random.Range(0, PERCENT_BASE) exceeds config.prob, the code sets result "0", pushes gid onto updateIds and returns getPlayerGoodsList without touching the random part of the stats. The success path probably does apply it, but I still need to check that. In the star-raise branch, goods["attack"], ["hit"] and ["crit"] are multiplied by vo.attack, vo.hit and vo.crit and rounded up with Mathf.Ceil. If the stored values already include the random bonus, that bonus is scaled and compounds with every star.

I mean to use the existing helper, AddRandNum, whose add/remove flag I must confirm. For star raising, I take the bonus out before the multiplication and put it back after. That way only the base scales, and I don't need a second copy of the base stats. On a failed strengthen, I apply it before the list is returned. The Ceil rounding now acts on the base alone. A test should cover a multi-star raise and a failed strengthen, and check that the attack, hit and crit the client shows match base times ratio plus the bonus. This matters because the client now shows the change and refreshes the equip info.